If I change only the camera's eye distance and keep its direction, the eye goes to the wrong place and can come back as NaN. The eye should simply move along its existing line to the new distance, so zooming in and out behaves predictably.

In the arcball rotation step, the code normalizes the old and new eye directions into v1 and v2. It takes their dot product and passes it straight to Math.Acos. When the two directions are the same, as in a pure zoom, rounding can push the dot of two unit vectors just above 1, or just below -1 for opposite directions. Math.Acos then returns NaN, which goes into CurrentQuaternion and spoils the eye position. Clamping the dot to the range -1 to 1 before Acos is the smallest fix. The angle is 0 when the directions match, so the degenerate zero cross product does no harm in that case. There is a second problem: SetViewParameters stores saveEye and calls Reset, but it never records how far the eye is from the origin. Reset probably falls back to a stale radius. Setting defaultRadius from eyePt.Length() before Reset keeps the distance consistent with the eye I set.

A test should start the eye at (0, 2, -25) looking at the origin. It then changes it to (0, 3, -37.5), which is the same line at 1.5 times the distance. EyePosition should come back at exactly those coordinates, within a small tolerance, and not as NaN or at the old distance. I still need to check how ChangeViewParameters feeds the radius through Reset.